When all four gases share a user-calibration bitmap of 0xF2, the property grid should show only the rows for the calibrations that bitmap marks as available: zero, span 2 and span 3. The gases should not all show every span. This needs a test so the behaviour stays fixed for every gas, not only one.

The existing test reads a whole parameter block and checks that Gas4's UserCaliBitmap.Bitmap is 0xF2 and that UserSpanConcentration2 is 1014. It does not check what the grid then shows. In 0xF2 a clear bit means Available, so zero, span 2 and span 3 are available. The concentration and data rows for spans 1, 4 and 5 should therefore be hidden for each gas. Where this filtering happens, in the type descriptors, still needs a look.

I'll add to the end of the test so it reuses the data already decoded. I'll list the eleven calibration row names in display order and, for each of Gas1 to Gas4, check which ones Browsable reports. The expected sequence is compared as plain strings, in order. That checks span concentration and span data together, and it makes a failure report readable. Looping over all four gases catches any gas whose filtering is wired differently from the others.